When a grid has no records, for example after deleting the last one or before anything is added, clicking Modify or Delete still tries to act on a row and can fail. Both buttons should do nothing on an empty grid, and the form should stay open.

Today btModify_Click and btDel_Click guard on CurrentRowIndex>=0, a non-null DataSource, and dataGrid1[dataGrid1.CurrentCell] being non-null. On an empty table the grid probably still reports row 0 as current, the append row. So either reading the cell fails, or the guard passes and the handler indexes ds.Tables[dataName].Rows by CurrentCell.RowNumber, which is past the end. Reading the cell value does not tell me whether a real row exists. The honest check is to compare CurrentCell.RowNumber with Rows.Count of the table the handlers read from. Because of short-circuit order, that comparison only runs once DataSource is non-null. I'm assuming ds is filled whenever the grid is bound, but that still needs a look.

The family form uses the same guard on both grids, against ds1/dataName1 and ds2/dataName2, so it gets the same fix in its four handlers. Tests should delete down to an empty grid, then click Modify, Cancel and Delete and assert the form is still visible. They should also click Delete on each family tab before anything is added.